The partial-class files behind the document library tab still import namespaces they no longer use. Among them are Docunet.Models.DordetroData, Docunet.Views.Table, Microsoft.AppCenter.Crashes and the Group alias. The leftover imports add noise and confuse ambiguous-name resolution. Trim each file's imports to what it actually references.

This file in Docunet.Views.TabbedPages still imports Docunet.Models.DordetroData and Docunet.Views.Table. It also aliases Group to Docunet.Models.DordetroData.Group, probably because Group would otherwise be ambiguous. The page's template code now tests rows against IGroup rather than that concrete Group type, and nothing in this file appears to need DordetroData, the table views or AppCenter Crashes any more. I drop those three usings and the Group alias, and I keep the ScrollToPosition alias, which still settles the Syncfusion-versus-Xamarin.Forms clash.

The sibling partial files get the same cleanup. In one of them FindStaticResource is unused and goes away, and in another a duplicate parameterless constructor is dropped so only one DocumentLibraryPage constructor remains. The risk is an unqualified reference that silently depended on a removed namespace or alias. Any leftover use of Group or Crashes should fail to compile, so the build is the main check. A quick smoke test that the library tree and table templates still render would confirm the IGroup-based selection works.